After unlocking with the master password, the app sometimes locks itself again right away. This happens when decoding the key data re-encrypts it and stores different bytes. A successful unlock should stay unlocked until a real change to the stored key requires locking.

Right now the unlock path records PasswordHashCodeUsedToUnlock from appKeyData.GetHashCode(). That value comes from the key data object as it was read before ToKeyAsync ran. The existing comment already admits the problem. When decoding re-encrypts the key and stores new bytes, IsLockRequired compares against the stored data and reports true, so the user is locked out again at once. The hash has to describe what is stored after decoding. So I'll compute it with AppKeyData.GetKeyDataHash over The.UserSecrets.EncryptedMasterKey. Re-reading through GetAppKeyData and hashing that object would also work, but it ties the result to object hashing rather than to the stored bytes.

IsLockRequired probably needs to use the same GetKeyDataHash over the stored value, so both sides hash the same thing. That still needs a look. The null AppKey case stays at 0. A test should cover two cases. After an unlock that triggers re-encryption, IsLockRequired is false. Changing the stored key afterwards makes it true.